The test scene setup never tells scripts that the app has focus at launch, which a real Unity start does. Code that reacts to gaining focus, such as the theater button's countdown, never runs in tests, so tests cannot check that behaviour. Setup should match a real launch.

SetUp sets the data folder and builds the scene: the root objects, the managers, the BigUI screen, and Background3D with MissionManager last. It then sends OnMeshReady to the heroes and steps one frame, so MissionManager.Start begins the saved game or the welcome page. After that it returns. Unity always sends OnApplicationFocus(true) when an app launches, but this harness does not. Anything driven by focus, like the countdown that decides when movieClipButton appears, is probably never started. The J32 theater test needs to wait out that countdown and see the button turn on.

I'll send OnApplicationFocus with true to every object through Engine.SendToAll, right after the first frame step. By then Start has run, just as focus arrives after Start in a real launch. The alternative is to have each test send focus itself. But then a test can forget it, and setup would still not match a real launch. I'll also update the summary comment.

A test should pin down the theater button. It stays hidden at the start, then shows after "wait 180", the countdown on a new day. Other tests may now see focus-driven side effects and need a look.